The DbManager sources carry a long tail of stale using directives for namespaces and types that the project no longer needs, and the bag save path names its event key through an interface member reference. We want these files to build cleanly with only the imports they use. The event that AddOrUpdateBag records must keep exactly the same key values, because stored events and their readers depend on them.

Right now, after the bag is saved inside the ReadCommitted transaction, the code calls db.AddEvent with two long keys and dateTimeUTC.Ticks. The second key comes from nameof(IDbItemList.AddOrUpdateBag). The comment explains that the key packs the first eight ASCII bytes of the method name into a long. That nameof only compiles while IDbItemList resolves and exposes AddOrUpdateBag. The interfaces are being reshuffled as part of this cleanup, and IDbMobile is being split out, so that reference probably no longer holds or is fragile. The header also imports many namespaces that nothing in the file appears to use, such as converters, projection and fiscal models, and the resources and services namespaces.

I plan to replace the nameof with the literal "AddOrUpdateBag". nameof produces exactly that string, so the bytes and the resulting long stay the same, and stored events still match. I could instead point the nameof at whatever type now declares the method, but that ties a persisted key to a code structure that is still moving. The literal states what the key actually is. I also trim the usings to those still needed, and the other DbManager files get the same treatment. A test should check that the second key equals BitConverter.ToInt64 over the ASCII bytes of "AddOrUpdateBag".